The track journeys in the UI test suite are only partly covered. Nothing checks that each kind of track element opens its own page. Nothing checks that a closed track shows a read-only warning, or covers changing which enrollment counts for a course element and when "Nova inscrição" is offered. Opening an earlier enrollment from the track history, reaching the track list from the menu, choosing contents versus detail when a track is tapped, the statuses the list shows, and searching the contents are also untested. Add end-to-end tests for journeys J46, J49, J50 and J51, so regressions in these flows get caught.

The test class already has helpers such as OpenTracks, TapRow, WaitFor and Wait. It also has a way to call the server directly for a login (Server) and to make a fresh user (NewUser). An existing test ends by waiting for a DetailCoursePage showing a class. So the harness can drive the track list and seed server state. What is missing is coverage of the rest of the track journeys. I only add tests, so I have to describe what the app does today without changing it.

Many tests start from ana's enrolled Trilha de Segurança contents. I add a small helper that opens the list, taps the "Trilha de Segurança | Detalhes | Inscrito" row and waits for the "Módulo 1 - Fundamentos" header. For J49 a theory covers a document, a sub-track and a track. The track sits inside "Módulo 2 - Prática", which is reached through the arrow one line after the header. That is why the optional structure parameter exists: the test taps the header's Number + 1, then waits on the page title and the expected text. The closed-track case goes through Liderança's detail, which is approved. It taps the arrow next to the title label to reach the contents, opens "Liderança Situacional", and expects the exact read-only dialog message. It then answers it and lands on the course detail.

J50 needs state that ana lacks: two enrollments in "Primeiros Socorros em Vídeo", one of them canceled. I build it through the server with a fresh user. The user enrolls in track 1, enrolls in class 201 and cancels, then enrolls again, and optionally cancels the second enrollment too. The enrollment id comes from the JSON "enrollID" of CreateEnrollStudent. I do it this way rather than through the UI because the UI journey is what is under test. Seeding it through the UI would be slow and fragile. The change page is reached through the element type bar, which sits one line after the element row. Two tests follow from this. One chooses the canceled enrollment, confirms, and expects the element row to show "Situação: Cancelado". A theory checks that "Nova inscrição" shows only when no enrollment is in progress. I call Forms.WaitIdle before asserting the button's absence, so I don't pass too early. When the button is there, it should lead to the course's classes.

J51 needs an earlier enrollment in the track history. I enroll the user, read EnrollDate from GetTrackItem, parse it with the invariant culture, and cancel with its ticks. Then I enroll again. In the detail, the history toolbar should list exactly one row. Opening it should give a read-only TrackDetailPage showing "Cancelado", with no "Nova inscrição" button and no history entry.

For J46 I check that "Trilha" in the menu opens ListTrackPage. A theory covers which page a tap opens: the first line of an in-progress row opens the contents, its "Detalhes" line opens the detail, and rows that are not in progress open the detail. Another test seeds a canceled and an awaiting-approval enrollment. It asserts the full ordered row texts, which pins down that past, current and available enrollments all appear. A canceled track also shows up again as available.

Last, the contents search: typing "epi" should hide non-matching rows and keep a single header, "Módulo 1 - Fundamentos", with one document row under it. Clearing the search brings the rows back. Each test waits on a concrete page type or piece of text instead of sleeping. They use only the existing helpers, the few helpers added in this file and JsonDocument, so nothing outside this test file needs to change.